The PDF content window's bar cannot turn pages. Its next and previous buttons do nothing, because the window is built with the plain base status bar, which has no page handling. Also, a PDF window that someone publishes to the room does not open their file for the others, and turning a page in it never reaches them. We want the bar's buttons to step through the PDF, never going past the first or last page. On a published window, a page turn should be sent to the room, and page turns from others should show up in the window.

Right now the setup code gives the PDF window template a `PDSStatusBarBaseController` and a `PDSStatusBarBaseView`, while the picture and PPT windows get their own bar controllers. The base bar probably has no next or previous handlers, so nothing connects the buttons to `PDSContentWindowPdfMenuController`. The menu controller already has `ShowPage` and `BeRequestToShowSpecificPage`, which I expect is what the incoming change-page message calls. But it has no way to step a page relative to `currentPage`, and it never overrides `SetupPublishedContentWindowData`. So when a published PDF window opens, it never learns which file to show.

I'll add a small PDF bar controller, `PDSStatusBarForPdfWindowController`, built like the PPT one. In `Awake` it takes `parentUiStackObj` as the PDF menu controller and logs an error if that cast fails. Its two click handlers forward to the menu controller and then fire the usual `ClickEvent`. The setup code then registers this controller for the PDF template and keeps the base view, because the base view already has what the bar needs.

The stepping logic belongs in the menu controller, since that is what holds `currentPage` and the displayer. I could compute the page in the bar and call `ShowPage` from there, but then the bar would have to know about the displayer and the multiplayer manager. `ShowNextPage` moves forward only while `currentPage` is below `displayer.TotalPageNum`, and it stays put if the displayer is null. `ShowPreviousPage` stops at 1. Both go through one private helper that calls `ShowPage` and then sends the change if this is a published window. A published window is one where `MyPublishedContentWindowData` is set and has a non-empty guid. The helper sends `currentPage` rather than the requested index, in case `ShowPage` clamps the value or changes it. A private, unpublished window must not send anything. Pressing next on the last page still re-shows that page and, if the window is published, sends the unchanged page number. That costs a little but it is harmless.

For published windows I'll override `SetupPublishedContentWindowData`. If the window is already destroyed it returns early; otherwise it calls the base first. It then applies the position, rotation and scale from the data and reads `genericData` as a `FileOpUiEvents.SingleFileData`. From that it builds a `PDSPdfDataPackage`, sets the title and shows `currentPage`. If either the data or the parsed file is null, it skips that step.

The tests need to pin down a few things. Using the test service's page images, which are 100 plus the page number wide, opening a three-page PDF should show width 101. Then next gives 102, next gives 103, a third next stays at 103, and previous goes back to 102. To keep the test from racing the asynchronous load, I'll count the displayer's "currentTexture w" log lines and wait for a new one before reading the texture width. A second test publishes Bob's PDF window through the web service helper with Ann as co-owner, and has Bob send the publish message. It then waits for the window to appear and load page one. Pressing next in Ann's window should raise `VRMeetingMultiplayerPdfContentWindowChangePageEvent` with the guid and page 2. Then Bob's change to page 3 should make the texture width 103.

I still need to check that the prefab's bar buttons call the new handler names. I also need to confirm that `currentPage` starts at a sensible value, probably 1, before `SetupPublishedContentWindowData` runs.